The nest status script is hard to read because several names say nothing about what they hold. The flag that makes the low-health warning animation switch on once is called `trigger`. The level passed to `SetNest` is `x`, and the wood added by `addProgress` is also `x`. Anyone changing nest repair or upgrade logic has to trace every use to learn what these mean. The names should describe their purpose, and the comments that refer to them should match. Behaviour must stay exactly as it is, including the saved PlayerPrefs keys.

In the else branch, the update logic checks `trigger`. If it is false, it sets it to true and enables the Animator on the parent of `NestHealthBarOnBtn`. The repair path sets it back to false and disables that Animator. So the flag records whether the warning is currently shown. `SetNest(int x)` saves `x` to "NestLvl", writes `nests[x].Health` to "NestHP", activates `nests[x].Nest`, and divides progress by `nests[x].PointsNeededForNext`. The sprite and repair price, however, read `nestLevel`. `addProgress(int x)` adds `x` to `nestCurrentProgress` and saves it under "NestProgress". None of these names signals its meaning, and the existing comments repeat them.

I plan a pure rename: `trigger` becomes `warningShown`, `SetNest`'s parameter becomes `level`, and `addProgress`'s parameter becomes `amount`. The comments in the same places are rewritten to use the new names. I considered a larger cleanup, such as making `SetNest` read only its parameter instead of mixing `level` and `nestLevel`. That would change behaviour whenever a caller passes something other than `nestLevel`. I keep the mix, and the doc comment still says callers pass `nestLevel`. `trigger2` sits right beside `trigger`, but I leave it alone this time. Its meaning needs its own look before I pick a name for it.

Both `trigger` and `warningShown` are private fields, and parameter names in C# only matter to callers who use named arguments. So callers of `SetNest` and `addProgress` with positional arguments are unaffected. Still, I will probably search the project for calls like `SetNest(x: ...)` or `addProgress(x: ...)`. Unity serialization is also not a concern, because a non-public bool without an attribute is not serialized. All PlayerPrefs keys stay unchanged, so existing saves load the same way. The same kind of rename is being done across related scripts, such as the damage parameter in cage health and the cutscene quest parameter, so the naming style stays consistent.

A test for this should confirm that nothing changed. Calling `SetNest(nestLevel)` should still write "NestLvl" and "NestHP" and set the progress fill to progress divided by `PointsNeededForNext`; for example, 30 of 120 should give 0.25. `addProgress` should still add the amount and save it. The warning Animator should switch on only once while health is low, and it should be able to switch on again after a repair clears the flag.